When a manual shutter level such as Speed3 is loaded into the HL-G2 controller settings page, the page overwrites it and its manual/Auto check box shows the wrong state. The page should keep the level it is given, show it as manual adjustment, and let the check box switch to Auto and back to that same level. Otherwise users see wrong values and the controller receives them.

Today the `Settings` setter assigns `SenseAdjustment` from `DecisionLevel`, and the `SenseAdjustment` setter writes a level: Speed1 for true, Auto for false. So loading a page with Speed3 rewrites it to some other level. The getter is also inverted: it reports true when the shutter is Auto, so the check box disagrees with what the setter stores. I will flip the getter so true means a manual level. In the `Settings` setter I will only raise a change notification for `SenseAdjustment` and leave the stored level alone. I am not reworking the setter's write-back, because that would still discard Speed3. Changing `DecisionLevel` must also notify `SenseAdjustment`, or the box goes stale. Separately, the auto-send path reads the page's `IsModified`, which can already have sent the settings, so it should read `HLGController.IsModified` to avoid a second write.

The test builds the view model with `FormatterServices.GetUninitializedObject`, because its constructor sizes columns with WPF, which Mono lacks. It sets Settings to Speed3 and checks that `DecisionLevel` and `SenseAdjustment` read Speed3 and true. It then invokes `ExecuteSenseAdjustmentChangeCommand` through reflection and expects Auto and false, then Speed3 and true again. The command probably remembers the earlier level; I still need to confirm that it does.